In BoostsStats, the local variables in the static setup and in Save() have vague names: a PrefIntArray is called "array" and the equipped boosts list is called "list". Readers have to trace types to see what each holds. Give them names that describe their role, with no change in behaviour or saved data.

In the static initializer, a PrefIntArray for "equip" is built with merge type Local, default -1 and length 3. Its merge field is set to Local again, and it is registered through SaveCentral.Register, with the cast result stored in m_equipPref. The local holding it is named "array", which only repeats its type. In Save(), BoostsStats.m_equip is aliased to a local named "list". The loop then writes each boost's int value into m_equipPref.prefs[i], or -1 once i reaches the list's Count. That name also hides that the list holds the equipped boosts. I'll rename "array" to "pref" and "list" to "equipped".

This is purely a local rename, so nothing outside these two methods needs to change. I'm leaving the redundant merge assignment alone. Keeping the local alias in Save() rather than reading m_equip directly keeps the edit minimal. There is no new edge case. A test only needs to confirm that Save still writes the equipped boost ids and pads the remaining slots with -1, exactly as before.